In the customization menu, pressing Escape returns to the pause menu silently, while tapping the on-screen back button plays the click sound first. The two ways of going back should behave the same, click included. The chapter and level select menus have the same mismatch.

Each frame, the coroutine in CustomizationMenu checks Input.GetKeyDown(KeyCode.Escape) first and calls CritterEscape.DisplayMenu("PauseMenu") directly, skipping the sound. It then continues the loop unless taps.Released() is true. Only after that does it test ButtonBack, which plays sClick and goes to the same menu. The two exits are separate copies, and only one of them plays the sound. Adding a PlaySound call to the Escape branch would leave that duplication in place. Instead I join both triggers into one condition: a released tap on ButtonBack, or Escape. That keeps the sound and the target menu in a single place.

To do that I read taps.Released() into a local instead of using the early continue. Without the continue, HatButtons.FindIndex must only run when released is true, and otherwise give -1, so hats still react only on release. Released() is now called even on frames where Escape is pressed. It probably has no side effects that matter, but that still needs a look. ChapterSelect and LevelSelect get the same restructure, with their own targets: StartMenu and ChapterSelect. A test should check that Escape plays sClick and opens PauseMenu, that a released back tap does the same, and that hat buttons never fire before release.